Several comments in this file refer to MIDI parameters by raw decimal numbers (25088, 25104) instead of the named MidiAdrs constants the code actually uses. A reader can't easily tie a comment to the parameter it describes. The comments should name the parameters the same way the code does.

Two comments here cite bare numbers. The first sits above the block that reads STATIC_AF_FILTER_NUM through PrmDataBass.GetCurVal and resends it with MIDIOut.SendSysEx before the start command, and it calls that parameter "25088". The second is on the RxSysEx summary and says the payload "for 25104" holds 12 pairs of frequency index and level. The code right below the first comment uses the symbolic MidiAdrs name, so the number adds nothing. It also drifts from the source of truth if an address is ever renumbered. The same cleanup is happening in the other forms, where comments now say SCENE_NUMBER, ECHO_TYPE, MUTE_SWITCH and WRITE_SYSTEM_CMD.

The fix is to swap each number for the constant name, STATIC_AF_FILTER_NUM and STATIC_AF_FILTER_TOP. I'm assuming 25104 maps to STATIC_AF_FILTER_TOP, which I should confirm in MidiAdrs. The rest of each comment stays as written. No behaviour changes, so there is nothing to test beyond the build still compiling.